On a stretched part, the face tilt angles shown in the part action window do not match the actual slope of the mesh. When I tilt the top face to 20° and then stretch the part to twice its width, the reported angle changes even though the visible face keeps its slope. A typed angle also produces a different mesh slope than the one entered. Displayed and typed face angles should always equal the real angle of the face on the stretched model, whatever the part's scales.

Right now GetFaceTiltDegrees passes the part's scaleX, scaleY and scaleZ into FaceMorphCore.GetTiltDegrees, and the numeric-tilt path passes the same scales into FaceMorphCore.TryTiltFromDegrees. The existing comment even says the same stored tilt reads differently after rescaling. That assumption is wrong. The morph is applied to the part after it has already been stretched, so the raw tilt is a slope relative to the stretched face's own width and depth. Mixing in the part scales distorts the angle a second time. The geometry is already scaled, and the scale should not count again.

The fix is to feed unit scales into the conversion both ways, display and numeric entry. That keeps the round trip consistent and keeps the MaxFaceTilt and dimension check in TryTiltFromDegrees. I keep the scale parameters on the core helpers and pass 1, 1, 1 rather than reshaping their signatures, because other callers may still rely on them. That still needs a look. The symmetry mirroring path calls FaceMorphStepCore.TryMirrorInclinationStep with driver and recipient scales. It has to get unit scales too, or a mirrored inclination would be rescaled while the angles no longer are. I'll update the comments so they state the unit-scale reasoning.

A test should tilt the top to 20°, stretch to 2×1×1, type −30° on the bottom, and measure the mesh slopes directly. Both should match the typed values and the PAW strings. Saved craft tilts also change meaning, so the craft-load test expectation should become tan(10°) rather than a scale-dependent number.